In the vertical branch of the number-format copying code, the counter that steps across the first argument's top row is named `resultRow`. It actually counts columns, and a comment has to explain that. The name should match what the counter does, so readers aren't misled. Behaviour must not change.

When `IsVertical` is true, the code takes the `EvaluatedValue` of the first argument's `ArgRange` as a Range. It resizes it to one row spanning all its columns and walks those cells. For each cell it checks whether the matching cell in `ReferenceCell`'s first row, at `Cells[1, resultRow + 1]`, still has the "General" format. If it does and the source cell isn't text ("@"), it copies the source's `NumberFormatLocal`. The index goes into the column argument of `Cells`, so `resultRow` is really a column counter. A comment currently makes up for the misleading name.

I'll rename it to `resultColumn` everywhere it appears: the declaration, both `Cells` lookups and the increment. I'll also drop the comment that apologises for the name, since the new name explains itself. I'm not changing any logic, not even the `First()` call that throws on empty `Args`. The counter is local, so nothing outside this block is affected. Any existing test of vertical formatting should still pass as it is. The one worth having checks that each source column's format ends up in the matching result column.